When contact indexing starts, the progress window that should open and follow the count, the progress and the completion does not work properly. Indexing runs on a background thread, so the window is created there instead of on Outlook's UI thread. The progress window should open reliably and show every update until indexing finishes.

Today the indexing method raises ContactIndexingStarted directly on whatever thread runs it, and that is probably a worker thread driven by m_reIndexTimer or a similar background path. Whoever handles that event creates and shows the progress window, which then lives on a thread with no message loop. The window either misbehaves or is not ready when ContactCountUpdated and the later progress and completion events fire. In Initialize, which runs on the thread that loads the add-in, I can capture Dispatcher.CurrentDispatcher and keep it in a field. Then I raise the start event through that dispatcher's Invoke.

I choose the synchronous Invoke over BeginInvoke on purpose. The worker blocks until the handler has built the window and subscribed, so no count or progress event can outrun it. I leave the other events raised on the worker thread. Their handlers probably marshal to the window themselves, but that still needs a look. A test should check that the start handler runs on the captured UI thread and finishes before the first count event.